The dashboard's resource-consumption rows for top batches and top database objects now identify their pages with their own page values. Wherever a count is turned into a noun, those rows would fall through to "statement"/"statements". They should read "batch"/"batches" and "object"/"objects", like the matching summary pages.

The noun helper switches on the SummaryPage it is given. Batch and BatchPage map to "batch"/"batches". Object, ObjectPage, DBObject and DatabaseObject map to "object"/"objects". Everything else falls to the default, "statement"/"statements". The dashboard controller now keys its rows with TopSQL, TopBatch and TopDBObject instead of SQL, Batch and DatabaseObject. Any count text built from those row keys would therefore drop into the default and call batches and objects "statements". TopSQL is fine in the default, since "statement" is already right for it.

I could map the Top values back to their base pages before calling the helper, the way the controller does for its chart-options lookup. But the helper is where page-to-noun knowledge lives, so adding TopBatch and TopDBObject to its existing case lists keeps every caller correct without extra translation. A test should check the singular and plural nouns for TopBatch and TopDBObject, and that TopSQL still yields "statement"/"statements".